The settings tests for the wireless mech charger mod repeat the same reflection calls many times. Every test that primes or checks the two multipliers spells out `Setting("chargeMultiplier")` and `Setting("wasteMultiplier")` with a GetValue or SetValue call, and sometimes casts to float inline. This makes the tests long, hard to scan, and easy to get subtly wrong. For example, one test compares boxed objects while another compares a float tuple. The tests should be tidied so the multiplier pair is read and written the same way everywhere, and test behaviour should stay the same.

Right now `Setting(name)` reaches into the mod assembly's `WirelessMechChargerSettings` type and returns the static field. The two tests then work on that field directly. `SettingsPageWritesSlidersAndTheNextStartReadsThemBack` sets the pair to 4 and 1 with two SetValue calls. It then asserts `6f` and `2f` in two separate `Assert.Equal` calls against the raw `object` from GetValue, which relies on the boxed float comparing equal. `ResetButtonAndASettingsFileMissingItsKeysBothGiveFourAndOne` sets 7 and 3 twice. Each time it asserts a `(4f, 1f)` tuple built from two casted GetValue calls written out in full on one long line. The same pattern appears six times with small variations.

I want two small private static helpers next to `Setting`. One reads both fields, casts them to float and returns them as a tuple. The other takes a charge and a waste value and writes both fields. A single pair-shaped reader and writer fits how every test already thinks about these values, as a charge/waste pair. A generic typed getter would still leave the repeated pairs in each test. Keeping `Setting` as it is also leaves room for any test that needs just one field.

With a tuple reader, the first test's two asserts become one tuple comparison against `(6f, 2f)`. That assertion is slightly stronger, because both values are checked together and as floats instead of boxed objects. The order of operations stays the same. Both fields are primed before `Activator.CreateInstance` re-runs the mod constructor, so each test still checks that values come back from the saved file or the reset defaults and are not leftovers. No production code changes. The tests should keep passing with the same meaning: sliders persist across a restart, and both reset and a file missing its keys give 4 and 1.